When ServiceMainEntry is stopped soon after it is started, the delayed startup can still be pending or running. Readers it starts after Stop has gone through the list are never stopped, so they keep consuming messages and holding connections. Stop should always leave no readers running, however soon after Start it is called.

Both Start overloads return at once. They schedule DoStart through Task.Delay(1000).ContinueWith and throw the resulting task away, so the startup runs about a second later and nothing can observe it. Stop logs and then iterates _queueReaders, stopping each reader. If Stop runs inside that delay, or while DoStart is still adding readers, it finds an empty or partial list. Readers added afterwards outlive the stop. I want to keep the start continuation in a field and have Stop wait for it before stopping any reader, so every reader the start produces is in the list when the loop runs.

I use Task.WaitAny rather than Wait or GetAwaiter().GetResult(). A reader can now rethrow a start failure, and WaitAny waits without throwing that fault, so Stop still stops whatever did start. I could instead cancel the pending delay, but a start already inside DoStart would still race the stop. Waiting covers both cases. A null check handles Stop being called without Start. A test should pin that Stop, called right after Start, leaves GetNumberQueueReaders at 0.